When the device sends a reply that can't be read properly, such as one too short to hold the echoed command or one that echoes a different command, parsing should report the sensor status as unknown. It must not pass it as good or fail unpredictably. Callers such as the transmitter and sensor checks can then stop cleanly instead of carrying on with garbage.

ParseByteArrayForResponse already trims trailing NULs. It reports COMMS_FAILURE when the status character is bad or NULs sit inside the payload. Its handling of a frame that is simply unreadable is the weak spot. An example is "\u000221\u0003" for read command "210", which has no room for the echo plus a status byte. Another is "\u00023E21\u0003" for "3E0", where the echoed command does not match. Such a frame probably either throws from substring arithmetic or falls through to a misleading status. I want those cases to leave eStatus as UNKNOWN, which stays distinct from COMMS_FAILURE, the status for a well-formed frame with a bad status.

I'll check the frame length and compare the echo against ReadCommand before reading the status character. The existing serial and version cases must keep their results. Downstream callers need a look too, because an UNKNOWN read should make ConfirmTransmitterUpgradeMinimumFirmwareVersion and ConfirmSensorStatus return false. The terminal should print "Unable to read q1, cannot continue" when the device goes away. The parser test should pin both malformed frames to UNKNOWN.